Several names in the questionnaire configuration code are vague or misleading. In the combo-building loop, the variable `comboTemp` holds value codes, not a combo. The name can lead readers to misinterpret what the data represents. These names should be clarified so they describe their contents, with no change in behaviour.

When a detail's CUMPLIMIENTO is "L", the code filters `valores_codigos` by matching LIVA_CODIGO to the detail's LIST_CODIGO and projects VALO_CODIGO. It stores the result in `comboTemp`. Then it walks those codes, splits each matching VALOR at the first ";" into key and value, and fills `detalleVM.valoresCombo`. The name `comboTemp` suggests a temporary combo, but the sequence is only a list of value codes. The combo itself is the dictionary being built. Renaming it to `codigosValor` makes the loop read correctly.

This is a pure rename of a local. The LINQ query and the dictionary logic stay exactly as they are, so behaviour should not change. The only references are its declaration and the foreach. The same cleanup applies elsewhere: a parameter `concurso` that is really a lote, the `ncm`/`nm` names, a namespace alias, and a comment typo. A build plus the existing tests covering combo population should be enough. No new test should be needed.